Several test classes in the SelteRia report tests carry their own private copy of the same helper. It logs a user in and then loads a page. Some classes also keep their own copy of a regex that reads a label's text from the page, under different names such as Text and Span. When one copy changes, the others drift apart, and new test classes copy it again. I want a single shared way, on the test session itself, to open a page as a logged-in user and to read label texts. The existing tests should keep asserting exactly what they assert today.

In this test class, a private static Opened(page) calls Site.LoggedIn(), awaits site.Get(page) and returns the site. Every test starts through it: the per-hour chart, the hour-range theory, the target-value check, the storage/WIP theory, WhiteQC and the two MatchLabel tests. The same helper sits word for word in other test classes. In one of them a Queried helper builds on it. Some classes also define a label reader, called Text in one and Span in another. Both match the pattern id="ctl00_MainContent_<id>" up to the element's text and take the first group.

The need is duplication, not a bug. Every copy of Opened is identical. Every copy of the label regex is identical apart from its name. Nothing ties the copies together, so a change made in one spot, such as logging in as a different user, is easily missed in the others.

The Site class already owns LoggedIn, Get, Table, Alerts and FormFields. So the natural home is a public static Site.Opened(path, user = "admin") next to LoggedIn, plus instance methods Text(id) and Texts(params ids). I also thought about a shared base class for the tests, with protected helpers. That would couple unrelated test classes through inheritance only to share two small methods. Putting them on Site keeps calls like site.Text("lblCount") readable, and it matches how Table and Alerts are already used. The user parameter defaults to "admin" and is passed on to LoggedIn(user). That assumes LoggedIn takes a user argument, and I should confirm that its default matches, so that existing call sites still log in as the same account. Texts is only a map of Text over the ids, which replaces the Select(id => Text(site, id)) pattern in the assembly LV tests.

In this file the work is mechanical. I delete the private Opened and change each call to Site.Opened with the same argument. The M and C constants stay as they are. The theory that takes a page parameter passes it straight through. In the other classes I remove the local Opened and the Text/Span regex helpers and point their callers at Site.Opened, site.Text and site.Texts. Queried stays, but now calls Site.Opened. The test that logs in, checks a link and then calls Get on its own should stay as it is, since it asserts something in between. The Options helper is a different regex over select elements, so it stays where it is. I also still need to check the classes not covered here for more copies.

There is one edge case. Text is meant to return an empty string when no element matches, because Groups[1].Value is empty on a failed match. Tests that compare a label to an exact value would then fail with a clear mismatch rather than an exception. The shared version must keep the same pattern and prefix, ctl00_MainContent_, so no assertion changes what it reads. It can rely on Regex being imported where Site already uses it for Alerts.

No new test is needed. The existing suites are the check. Every test that used Opened, Text or Span should pass unchanged, and their assertions are the same values, titles and alerts as before, for example "请输入大传票！", "380", "570" and "1,000". If something breaks, it points to a helper that drifted from the copies it replaced.